The MainForm test does all of its setup and teardown by hand. It creates a fresh test base and a message-box catcher, builds the form, and reads private fields and calls private methods through its own reflection helpers. It also gives the grid a handle because Mono needs one, and in a finally block it closes the form as Windows shutdown would, disposes it and clears the log writers. More MainForm tests are coming, some of which need their own DataSrvCfg settings, such as a separate sync port. Each of them should be able to get a ready form and a clean teardown without copying this scaffolding.

Right now the test method does everything itself. It nests a TestBase and a MessageBoxCatcher, constructs MainForm, touches the grid's Handle so Mono's DataGrid will take a current row, switches tabControlMain to index 4, and invokes RefreshLog through a private Call helper. Then it checks that the log rows contain CultureStrings.DataServerStarting and that no message box appeared. The finally block invokes MainForm_FormClosing with a WindowsShutDown FormClosingEventArgs, disposes the form and calls Log.ClearWritersList. The two private helpers, Member and Call, are just reflection over non-public MainForm members.

All of that belongs in a shared host object that other tests can reuse. The host owns the TestBase and the catcher, writes any requested DataSrvCfg key/value pairs before the form is constructed, and creates the form's handles by touching ctlCurClients. It exposes a typed Get<T> and a Call that returns its result. Its Dispose does the shutdown-style close and the cleanup. If construction throws partway, it disposes whatever it has and rethrows, so a failed setup does not leak the base. I could keep the helpers static in this test class, but then each new test file would repeat the try/finally, and the settings step needs to run before MainForm exists. A fixture object with a constructor handles that ordering cleanly.

There are some edge cases. Dispose must not call MainForm_FormClosing on a form that is already disposed, and it must tolerate Form or Boxes being null when construction failed early. Because Log.ClearWritersList runs before the base is dropped, the order matches what the test does today. The host also gets a WaitFor that pumps messages until a condition holds or a timeout passes, which later asynchronous tests will probably need.

The test itself shrinks to a using block around the host. It keeps its own handle assertion on ctlDataServerLog and still selects tab 4 and calls RefreshLog. The assertions stay the same: the server log contains the starting event, and host.Boxes.Texts is empty. The usings for Reflection and QuaneRen.Globals are no longer needed here.